The report code that fills the sunlight-hours columns is noisy. The annual and winter hour cells for each window, and the matching per-room cells, wrap the "N/R" fallback in a cast that does nothing. This makes the already awkward conditional lines harder to read and review. Related report files have the same kind of needless casts. I want these expressions simplified so they read cleanly, with no change at all to the report: negative values still show "N/R", and non-negative values are still written as whole hours.

Cells 6 and 7 take a window's annual and winter proposed sunlight hours. Cells 8 and 9 take the same figures for the room, written on the last window of each room. Each cell is set with a conditional. If the value is not below 0f, the cell gets the value truncated to an int and boxed as object. Otherwise it gets the result of an inner assignment, `cells[n].Content = "N/R"`, and that inner assignment is wrapped in its own `(object)` cast.

That outer cast does nothing. An assignment expression has the type of its target, and `Content` is probably declared as object, since it takes both ints and strings elsewhere. So the false branch is already object. Even if `Content` were typed more narrowly, the true branch is explicitly object, and the conditional would still resolve to object. Either way, dropping the cast leaves the types and the stored value unchanged. The cell ends up holding the string "N/R" exactly as before. I am keeping the explicit `(object)(int)` on the true branch, because that is what fixes the branch type and performs the truncation the comment describes, where 12.9 becomes 12.

I considered rewriting each line further, because the inner assignment is itself roundabout. It assigns "N/R" and then assigns the result to the same cell again. Restructuring that belongs in a separate change, so this cleanup stays limited to removing the redundant cast. The result can be checked at a glance as behaviour-preserving. The same reasoning covers the sibling report files, which get the same treatment. There I remove a second `(double)` on a divisor when the numerator is already double, casts to `ComputableEntity` on members that are probably reachable directly, an `Amenity` cast on a list element, a `ResultDetails` cast inside the `NorthFacing` predicates, and `(object)` on window factors passed to `AddDataToColumn`. Each of those needs a quick check that the declared type really makes the cast unnecessary. For example, the `ResultDetails` predicates only compile without the cast if `className` is typed as a collection of `ResultDetails`. The comment above them, which says the cast is needed and throws `InvalidCastException`, then deserves a second look.

The edge cases to respect are the boundaries in the condition itself. A value of exactly 0 is not below 0f, so it must still write 0, not "N/R". Any negative value must still write "N/R". The `NumberFormatId` of 1 and the cell formats applied right after stay as they are, so the rendering is unaffected.

A test should build a row for a window with positive fractional hours, one with zero, and one with a negative value. It should assert that cells 6 through 9 hold the truncated int, 0, and the string "N/R" respectively. It should also check that the room cells are filled only on the last window of a room, so that the grouping condition is seen to be untouched.